The jigsaw layout classes (RenZiA, PingXingA, FengCheA in their four- and five-product forms, and others) build each brick template with a rotation written as a float literal, 0f or 90f. Brick rotation should be a whole number of degrees: the layouts only ever use 0 or 90, and a float invites fractional angles and float comparisons where an exact value is meant. Every layout should state its brick rotations as integer degrees so it keeps building against the shared brick-template helper, with no change to brick placement.

In this class, the Top section adds two bricks with `temp2` and `temp_gap2` at 90f. The Button section adds two with `temp1` and `temp_gap1` at 0f. The offsets come from `temp_w1`, `temp_l1` and `temp_g`. The rotation argument to `CreateJigsawSingeBrickTemplate` is the only float-typed value I mean to touch. The helper's rotation parameter is probably becoming an integer in the shared base, and a float literal does not convert implicitly to an integer type in C#. So each `0f` and `90f` call here stops compiling until it becomes `0` or `90`.

I could keep float and cast inside the helper, but that hides the intent and still lets callers pass fractional angles. Literals `0` and `90` say exactly what the layouts use. The offsets stay as they are. The `2f` multipliers and the `Vector2` arithmetic remain float because positions are real measurements, not rotations. Each call passes the same angle value it did before, only as an integer literal, so placement should not shift.

The same edit is needed in every caller of the helper: PingXingA, both FengCheA variants, and the other layout classes that are changing too. I still need to check that no caller passes a computed float angle, which would need an explicit decision rather than a literal swap. A test should build each layout for a fixed index and check that every brick's rotation and position match the values from before.